When a high score is submitted from a device whose culture uses a decimal comma, such as German, the player's latitude and longitude are sent formatted with commas. The score server then gets a wrong or unreadable position. The coordinates should always be sent with decimal points, whatever the device's culture.

The score submission builds its form data by plain string concatenation: "&lat=" + Location.Latitude and "&lon=" + Location.Longitude. That implicitly calls ToString with the current thread culture. Under de-DE, 48.5 becomes "48,5". The server presumably parses with a point, so the position breaks. The fix is to format both values with CultureInfo.InvariantCulture at that spot. I prefer this over forcing the whole app's culture, because player-facing text should keep its local formatting. Only the wire format needs to be culture-neutral. The score is an integer here, so it probably isn't affected, but the rest of the payload deserves a quick look.

For the test, I'll stand up an HttpListener on 127.0.0.1 at Game.ScorePort and switch the thread culture to de-DE. Then I set HttpHelper.Location to (48.5, 9.25), call HighScore.Instance.AddScore, and assert the posted body contains "&lat=48.5&lon=9.25". Afterwards the test must restore the culture and the location, and stop the listener, before the real ScoreServer process is started on the same port.